In PlanarUnion.SplitCollinear, the list that collects the output is named `arcs`. It also receives unsplit line segments and the pieces of split lines. Anyone reading the loop is misled into thinking only arcs go there and that lines are dropped or kept somewhere else. The name should reflect what the list really holds, with behaviour left exactly as it is.

Right now SplitCollinear divides the input segments into `lines`, the non-arc segments, and `arcs`, which starts out with the arc segments. As it walks each line, a line with no split positions is appended to `arcs` whole. A line that does have split positions is sorted and cut into pieces, skipping any piece whose length is at or below tol, and each piece is appended to `arcs` too. At the end `arcs` is returned. The existing comment already has to explain that unsplit lines "go straight into the result list, which also holds the arcs". That need for a comment shows the name is wrong. The same naming cleanup is happening elsewhere: `pLocal` becomes `worldCorner`, and the loop variable `arc` becomes `radius` in ProjectedCut.

I'll rename the list to `result`, keep it seeded with the arcs, and update all three uses plus the return. I considered adding a separate result list and copying the arcs into it, but that adds an allocation for nothing. A rename gives the same clarity. The change is local, so nothing else needs to change. Existing tests on union output should pass unchanged. If coverage is thin, a useful test is one that checks arcs, unsplit lines and split pieces all appear in the returned list, with the arcs first and the lines after them in input order.